The codebase repeatedly calls ToString() on values that are already strings, such as XmlNode.Value, TextBox.Text, Exception.Message and InnerXml. It also has a few redundant casts. This is noise that makes the code harder to read. Remove these needless conversions everywhere without changing behaviour.

In this form, the address attribute value and the clan text boxes go through ToString() before being stored in addressValue, mTeam1Name and mTeam2Name. XmlNode.Value and Text already return string, so the call only returns the same instance. The same pattern shows up across the other forms: ping values, IP and port fields, tree node text, exception messages and InnerXml before encoding. There are also casts of node.Attributes[attrIdx] to XmlNode, which the indexer already returns, and a (string) cast in front of a ToString() on g_gametype. I am dropping the calls and casts rather than adding helpers, because nothing gets converted.

One edge case changes behaviour. If currentNode.Value is null, the old code throws at the ToString() call, but the new code throws later at IndexOf. The g_gametype lookup keeps its ToString(), since the hashtable value is probably object. No new tests are needed beyond checking that address parsing and team naming still work.